The referral sharing code in ReferralOption is hard to read. Each share path (copying the code, emailing, Facebook share, generic share) builds its message in a local variable with a generic name. The Facebook callbacks are wrapped in explicit delegate constructions. The two result handlers first store the success check in a throwaway boolean and only then branch on it. I want this cleaned up so the intent of each method is obvious at a glance. The strings produced, the calls made and the logging must behave exactly as they do today.

Right now copyCode, sendMail, shareOnFacebook and shareGeneric all follow the same pattern. Each fetches a localized string into a local called text, replaces placeholders with the quoted referral code, the reward, or this.oneLink, and then hands the result on. The receiver is UniPasteBoard.SetClipBoardString, EtceteraAndroid.showEmailComposer, FB.ShareLink or ShareManager.Share, depending on the method. The name text says nothing about what the value is. In sendMail it sits right beside a local called subject, so calling the body message reads much better and lines up with the composer's parameters. I'll rename the local to message in all four methods and, apart from the Facebook callback in shareOnFacebook, touch nothing else in them.

The placeholder handling has to survive the rename unchanged. copyCode and sendMail replace "*[1]" and "*[2]". shareGeneric replaces "*[1]", "*[2]" with GetReferralReward().ToString(), and "*[3]". shareOnFacebook replaces every bare "*" and then turns "\n" into "%0D%0A". Each call keeps its original order and arguments, so the produced strings stay identical. The comments explaining those replacements stay in place too. The comment noting that sendMail always uses the Android composer regardless of platform also stays.

For the Facebook calls, FB.ShareLink and FB.Mobile.AppInvite currently receive new FacebookDelegate<IShareResult>(this.OnShareResult) and new FacebookDelegate<IAppInviteResult>(this.OnAppInviteResult). C# method group conversion lets me pass OnShareResult and OnAppInviteResult directly. The compiler builds the same delegate type from the parameter type, so the runtime behaviour is unchanged. The explicit form might matter if a parameter were overloaded in a way that made the group ambiguous. Both handlers have a single signature matching the expected delegate, so that should be fine. I'll keep an eye on the compile in case the SDK overloads these methods.

In OnAppInviteResult and OnShareResult, the code assigns resultSuccess(_result) to a bool named flag and immediately tests it. Inlining the call into the if condition removes a variable that carries no meaning. resultSuccess is still called exactly once per handler, so any side effects it has happen the same number of times. The log strings stay as they are, including the existing spelling in "IAppInviteResult: Succes". Fixing that is a separate concern and not part of a pure readability pass.

I'm deliberately not pulling the repeated placeholder logic into a shared helper, even though copyCode and sendMail build the same string. That would change structure rather than naming, and it invites subtle differences between paths. The goal here is readability without behavioural risk, so the duplication stays for now. Nothing outside this class needs to change: the renamed locals are private to their methods, and the handler signatures are unchanged.

There's little here worth a unit test, since everything is rename-level. If anything, a check could confirm that the clipboard, email and generic share paths produce the same message for a given code, reward and link as before. It could also confirm that the Facebook share description still has every "*" replaced and newlines encoded as "%0D%0A". A manual check that the share and invite callbacks still log on success would confirm the delegates are wired correctly.